Capturing a creature with an orb inside someone else's ward (the STU Ward mod's guard stone) still succeeds today. The capture should be refused when the ward does not permit the player: the creature stays where it is, and the player sees the denial message. That keeps warded bases and their tames protected.

The test host, GameHost, registers a handful of item prefabs and a wooden chest built from ZNetView, Piece and Container. It has no ward piece, so nothing can spawn a "guard_stone" and the ward-compatibility path in the orb capture logic cannot be exercised. I'm registering a guard_stone prefab with ZNetView, Piece and PrivateArea, next to the chest. A freshly spawned PrivateArea probably permits no one until a player is added, which is exactly the denied case I need without any setup. I'm using a plain registered prefab rather than a mock ward check so the real STUWard plugin can act on a real PrivateArea.

The OrbTests case loads STUWard and spawns the stone five units in front of the player. It then uses the orb on a tamed boar and asserts three things: the boar still exists, the player's last message is the localized FeedWardCompatibility.DeniedToken, and the orb has no "flg.tame.payload". Cleanup unloads the plugin, destroys the ward and the boar, and restores the recipe so later tests are unaffected.